When a section is pasted into the grid, it shows up in the list but is not stored until some later save. Its editor then cannot read its inspections from the database, and deleting it prompts an extra "keep changes?" dialog. A pasted record should be stored as soon as it is pasted.

Today the test has to save by hand. It calls ExecuteCopy and ExecutePaste, then commits s.Project.UserDatabase itself, because the pasted SECTION is only saved with the next commit. When it then selects and deletes that record, leaving S-1 raises a question about keeping changes before the delete confirmation, so the timer has to answer two message boxes. The cause sits in the grid's message handler. On OBJECTS_UPDATE or MSG_DB_ObjectPasted it adds the pasted EntityObject to the bound list, and also to m_records when the list is not a BindingList<EntityObject>, but it never stores it. The record stays pending, and its editor, which reads inspections from the database, finds nothing.

I'll commit m_project?.UserDatabase inside that handler, before the record goes into the bound list. That way every paste path is stored, not just this test's. The null-conditional calls cover grids that have no project. The existing guards stay as they are, so only the form's own OBJECTS_UPDATE or MSG_DB_ObjectPasted message for a matching record type that is not already in m_records triggers the commit. In the test, I'll drop the manual Commit. The timer then only has to confirm the delete, with one answer of Yes. The test should pin down that the pasted section is listed and can be deleted without a separate save. I still need to check whether committing there also stores other edits that are pending in the same database.